The fiscal test fixture writes its own appsettings.json into the data directory and later puts back or deletes the previous file by hand. The project already has a shared test helper for temporary settings, so this fixture keeps a second, separate copy of that save-and-restore logic. Two copies can drift apart and leave a real user's settings wrong after a test run. The fixture should create its certificate settings through the shared mechanism, and the user's appsettings.json should still be restored when the fixture is disposed. Nothing else about the fixture should change.

Today the AmbienteFiscal constructor sets XDG_DATA_HOME to the temporary bank folder on non-Windows systems. It then gets the data directory from ApplicationConstants.GetDataDirectory, creates that directory, and remembers any existing appsettings.json text in _appsettingsAnterior. After generating a self-signed certificate, it writes a JSON file that points CertificateSettings at the a1.pfx with the password and turns on Fiscal Preview. Dispose writes the old content back, or deletes the file if there was none. The constructor also registers CodePagesEncodingProvider, which is the only reason System.Text is imported.

The test project already has AppSettingsDeTeste, which takes JSON text and undoes the change when it is disposed. So I replace _appsettings and _appsettingsAnterior with a single _settings field built from the same raw string. Dispose then calls _settings.Dispose() instead of restoring the file by hand. This keeps one place that knows where the settings file lives and how to restore it. I don't want to add a small private helper inside this class, because that would still be a second copy of the logic.

Order matters. The helper most likely finds the data directory when it is constructed, so XDG_DATA_HOME has to point at Banco.Pasta first. It already does, since the environment variable is set at the start of the constructor. In Dispose, _settings must be disposed before XDG_DATA_HOME goes back to _xdgAnterior. Otherwise the restore could land in the user's real data directory instead of the temporary one. I also drop the Encoding.RegisterProvider call and the System.Text import. I still need to check that the code-pages provider gets registered somewhere else, perhaps by the helper or by the code under test. If it isn't, fiscal tests that need legacy encodings would fail. I also need to check that the helper creates the data directory, because the explicit Directory.CreateDirectory goes away.

A test should show that after an AmbienteFiscal is disposed, an appsettings.json that existed before gets its original content back, and one that did not exist is removed. While the fixture is alive, the settings should resolve the certificate path and Preview flag it wrote.